Sign-in for add-ins always opens in an embedded browser window. Many sign-in providers work poorly or not at all there. Sign-in should open in the user's normal system browser by default, with the callback received on this machine. Users who still want the embedded window should be able to switch back through configuration.

The settings class exposes configuration through lazily cached static properties. Each one keeps a nullable backing field, fills it on first read through CheckConfig with an uppercase key, a lowercase key and a default, and returns it after that; PluginAuthCallbackUrl is one example. Nothing exists today to choose between the embedded browser and the system browser, so I am adding UseExternalBrowserForAuth2 in the same style. A bool? backing field lets me tell "not read yet" apart from a real false. The default is true, so the system browser is used unless configuration turns it off. I am following the existing pattern instead of reading the setting directly where it is used, so that it is cached and configured like every other setting.

The sign-in flow still needs to read this property and, when it is true, start a local callback listener and launch the system browser. I will check that code separately. Tests should pin three things: true when no config value exists, false when either key is set to false, and the value being read only once.